Files saved in format v16 are flagged as "newer than this build" in the schedule window's file details and in the readiness check. Both places hardcode 15 as the newest known format. They should follow the suite's real supported version, so that current files stop showing a false orange warning.

In the schedule window, the file info row for "Format version" hardcodes 15 twice. It appears in the hint text "This build reads up to v15" and in the check that turns the value DarkOrange when FormatVersion is greater than 15. The readiness check has the same literal in its comparison and in its warning message. AppConstants already holds BudgieBackupMaxFormatVersion, and that value is moving to 16. These two spots ignore it, so a v16 file would be shown as too new, and the hint would claim the build stops at v15.

I'll point both the hint string and the comparison at AppConstants.BudgieBackupMaxFormatVersion, and do the same in the readiness warning. Then the next format bump means changing one constant, with no search for literals. The comparison stays strictly greater-than, so a file exactly at the maximum is not flagged. A test should check that a v16 file shows no orange and no readiness warning, and that a v17 file gets both.